The slope-slide field in Furrball is named slopeAngle, but it never holds an angle. It only ever holds +1 or -1 to mark the downhill direction. The name misleads anyone reading or tuning slope sliding, so it should be renamed to say what it holds, with identical behaviour.

Today slopeAngle is set in the slope collision handler from the sign of the slope's rotation.z quaternion component. It becomes 1 when that is positive and -1 when it is negative. When z is exactly zero it keeps whatever value it had before. During slopeSliding the value multiplies slopeSlideVelocity to give velocity.x. Nothing treats it as degrees or radians, so "angle" is simply the wrong word. I'm renaming it to slopeDirection and updating both comments that mention it. I'm not switching it to an int or an enum: it is multiplied straight into a float velocity, and keeping the float avoids touching the arithmetic.

PluckyDuck, DizzyDevil and BusterBunny carry the same field, so they get the same rename to keep the characters consistent. The zero-rotation case, where the old value is kept, stays exactly as it is. A test should confirm that the slide direction and speed on positively and negatively rotated slopes are unchanged.